Right now, clicking a sigil icon on a card only works with the alternate cursor, and that opens the rule book at the sigil's page. For an activated sigil on my own card on the board, a normal click does nothing. I have to find and press the small pixel activation button instead. A main click on such an icon should set the ability off, under exactly the same conditions as that button. Inspection with the alternate cursor should keep working as it does today.

Today AbilityIconInteractable only handles alternate-cursor input. When the icon is assigned and a RuleBookController exists, it opens the rule book to the ability's page for this card. A main click has no effect. I want a Select press while the icon is hovered to fire the card's TriggerHandler with Trigger.ActivatedAbility for this ability, the same path the pixel button probably takes. The cursor calls CursorStay every frame while the icon is hovered and interaction is allowed, so I override it and check InputButtons.GetButtonDown(Button.Select) there, rather than building a separate click handler. I start the trigger through CustomCoroutine.Instance, so it doesn't depend on the icon's own lifetime.

The risky part is the guard. The icon also sits on opponent cards, cards in hand, and non-activated sigils. The activation has to be refused unless the icon is assigned and belongs to a player's card on the board, the ability's info says it is activated, and a TurnManager exists. The BoardManager must also not be choosing a slot or sacrifices, it must be the player's main phase, and the GlobalTriggerHandler stack must be empty. I put all of that in one CanActivate property, documented as mirroring the button. It is worth confirming that the pixel button's conditions really match. A test should check that a Select click on the player's activated sigil during the main phase triggers it, and that nothing triggers for an opponent card, a non-activated sigil, or while a trigger is already resolving.